With more than one hardware script, the generated test benches overwrite each other: the first two scripts both end up as TEST_BENCH (and likewise for the synthesis, mta and mta_rom files), so one script's bench is silently lost. The synthesis file list also always names TEST_BENCH.v, so every post-synthesis run simulates the same bench, not its own. And a command with no Verilog form, such as a pause, loses its delay, so later stimulus fires too early. Each script should get its own correctly timed bench, and each synthesis run should use the matching one.

Every place that builds a per-script file name uses the same rule: start from a base such as TEST_BENCH, TEST_BENCH_SYNTH, mta or mta_rom, and append "_" plus piIdx only when piIdx is greater than 1. So index 0 and index 1 both get the bare name. If script indices start at 0, which the doc comment's wording and the way these names are used probably mean, the first and second scripts write the same files, and the second overwrites the first. The doc comment and the inline comment ("Index 1 or below keeps the bare name") describe that rule. They do not question it.

The fix is to move the threshold from 1 to 0 everywhere: WriteVerilogTestBench, WriteSynthesisVerilogTestBench, both Simulate methods, the mta and mta_rom names in the ModelSim writer, and the ConvertToUnix pass that reopens mta. The writers, the simulators and the unix conversion must all agree on the name. If I change only some of them, a launcher looks for a file that was never written, so I change every site together. I could instead number from 1 at the call sites. But the methods take the index as given, and a rule where only index 0 is special is simpler, so I fix it here.

WriteSynthesisVerilogTestBench has a second problem. It builds TEST_BENCH_SYNTH with the suffix but then hard-codes "TEST_BENCH.v" into the .scr list. So even after the names stop colliding, every post-synthesis simulation would compile the first script's bench. The list should name the bench that belongs to this index. Taking sTestBenchName and dropping "_SYNTH" gives TEST_BENCH or TEST_BENCH_n, built by the same rule, so the two cannot drift apart. I update the doc comment to say the list names the script's own bench.

The timing bug sits in the loop that writes script commands. For each entry it works out a delay from the clock gap since dPriorClock and then sets dPriorClock to the current key before checking whether ToVerilog returned anything. A command with no Verilog output, probably a Pause among others, still moves dPriorClock forward, so its delay is dropped. The next real command is then timed from the pause's clock, not from the last line actually written. I should move the update inside the branch that writes a line, so a skipped command's time carries into the next written statement. Commands that share a clock still get a zero gap.

Edge cases: a script made only of commands with no Verilog form writes no timed lines, and dPriorClock never moves, which is harmless. A skipped command at the very start leaves dPriorClock at its starting value, so the first real command is timed from there, which is what is wanted. Scripts at index 0 keep their bare file names, so a single-script design's outputs do not change.

Tests should add a second script to the register design that pauses, then drives d and checks the view at a later clock. That exercises both the _1 suffix and the carried delay. If the delay were lost, the check would run before the value had been registered. The Icarus failure transcript should now say which bench failed, TEST_BENCH. For the ASIC flow, TEST_BENCH_SYNTH_1.scr should list TEST_BENCH_1.v, which pins the synthesis file list to its own bench.